On the Chinese food page there is no way to open a table's held order as a working cart. A held order is stored as a pending order with its own header and lines, while the page works on tickets. Because of this, a cashier cannot reopen a table and carry on with what was already ordered. We want a table's held order to load as its cart with every detail intact: people count, remark, guiders, deposit, discount, quantity, lines and the held total.

This static helper class on the Chinese food page currently ends with a conversion that builds a list through a Select and ToList. It has nothing that turns a PendingOrderExtend into a V_Ticket. I'm adding a static conversion that takes the held order and its RestaurantTable. It returns null when either the extend or its Order header is missing, so callers can fall back to an empty cart. The header fields map one to one: PeopleCount goes to Peoples, TableUid to TableUId, and the table name to TabletNO. The table name is null-conditional because the table may not be resolved. Guiders is JSON and only gets deserialized into SaleGuider when it is non-empty. The held order's Uid goes into hangOrderTempUids so the later save or settle step knows which held order it replaces.

For the lines I reuse IPendingOrderServices.ConvertPendingOrderItemToVTicketItem from the container rather than writing a second item mapping, which could drift from the service's version. I guard against null and empty item lists and against a null result. I set TotalAmount from the held order last and don't recompute it, because discounts and deposits already shaped that figure. Tests should pin down the null-header case, empty Guiders, a missing table, empty items, and that the total equals the stored one. Callers on the page still need a look to wire this in.